When a query in the distinct-values helpers of FieldsCollector fails, the code leaves the SQLite reader open, and the connection is neither closed nor disposed. The failure can come from ExecuteReader or from partway through reading. The leftover handles can keep the database file locked and leak resources for the rest of the session. The related grid-loading and Excel-export code has the same problem. What we want is for every reader and connection these methods open to be released, whether the query succeeds or throws. The values each method returns on success must stay the same.

Both distinct-value methods build a "SELECT DISTINCT column FROM tablename" command and call ExecuteReader. They fill result in a loop, growing the array with Array.Resize only after the first element so that no empty slot sits at the front. Only when that loop finishes do they call reader.Close(), connection.Close(), and then Dispose on the connection if it is IDisposable. The first method even has a comment saying the reader stays open on an exception and the connection is not disposed. Any throw from ExecuteReader, Read, or the indexer skips all of that cleanup.

The smallest fix that keeps the current contract is to wrap the execute-and-read section in try/finally and move the cleanup into the finally block. Exceptions still reach the caller as they do now, and the loop and the return value stay untouched. I don't want a catch here that swallows the error, because callers probably depend on the exception. A using block would need the declarations of reader and connection moved, and those are set up earlier in the methods. In the finally block I guard reader with a null check, since ExecuteReader may throw before reader is ever assigned. I should confirm that reader starts out as null in each method so this compiles. A later method already catches Exception into err. Its catch needs its own reader.Close(), guarded for null, so a failed read there does not leave the reader open either.

The same pattern has to go into ReadSqlite's grid loaders. In ExcelFile, the export methods that leave readers open need explicit Close calls, and the connection disposal moves into a finally block. A test should point one of these methods at a missing table or column. It should check that the exception still surfaces and that the database file can afterwards be reopened or deleted. It should also check that a normal query still returns the same distinct values, in the same order, with no leading empty entry.